The BigSlot UI scripts are hard to read because local variables carry throwaway names like `tmp`, `obj`, `val`, `pi`, `lp` and `tm`. In the music settings toggle handler, `tmp` hides that it holds the toggle that was clicked. These locals should get names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In `ClickToggle`, the handler takes `eventData.selectedObject` into a local called `tmp`, returns early if it is null, and switches on its name. For "BgMusic" it stores the toggle's `isOn` under `GameSettingType.BigSlotBgMusic` and calls `bgMusicDelegate` if one is set. For "SFXMusic" it stores the negated `isOn` and calls `sfxMusicDelegate` when the toggle is off. The name `tmp` tells the reader nothing, so I'll rename it `toggleObject` everywhere it is used. I'll keep the null check, the `GetComponent<Toggle>()` calls and the inverted SFX value as they are, because this pass is only about naming.

The same kind of cleanup belongs in the related BigSlot scripts. That means names like `prefabObject`, `item`, `masks`, `lineType`, `photo`, `info` and `icon`. I can also drop locals that are assigned but never read, such as the unused `ChristmasActivityAwardCell` lookup, as long as that changes nothing at runtime. No test needs to change. The check is that toggling background music and SFX still saves the same setting values and still fires the delegates under the same conditions as before.